The data workbench's perspective-switching code does not build with the compiler and framework settings this project uses. The calls that record a switch to the table, Gantt, data quality, Kanban or card perspective, and the call that loads the shared configuration, are written in a form the build rejects. The card perspective's type name also fails to resolve to the intended definition. Switching perspectives should behave exactly as it does now: the switch is recorded without persisting, only the stored configuration's reference is copied back, and the card perspective is reused when it exists. The code just needs to compile cleanly.

Today each perspective switch calls MS.RuntimeDataWorkbenchManager.UpdateUsage with the definition's reference and name, the user's reference and Cnfg, followed by a mix of named and positional arguments such as "persist: false, cfgName: Def.ConfigName, false". The table case names all three trailing arguments, and the later GetConfig call names persist and cfgName. When a config comes back, only its Reference is copied into Cnfg, as the comment there says, so Cnfg keeps the rest of its in-memory state. None of that behaviour should change.

Positional arguments after named ones are accepted only by newer language versions, and only when each named argument sits in its own position. If the project builds with an older language version, those calls fail outright. Even the fully named call depends on the parameter names matching exactly. I still need to check UpdateUsage's signature. My reading is that persist is the fifth parameter, the config name the sixth and the persist-changes flag the seventh. The mixed calls could only have compiled with persist and cfgName in those very positions, so passing false, Def.ConfigName and the last flag by position keeps the meaning. The same holds for GetConfig with false and Def.ConfigName.

The card case has a separate problem. Inside the PrideRen.DataWorkbench namespace, the short name DataWorkbenchCard.DataWorkbenchCardDef probably binds to the wrong symbol, or to none. I want the one from AlfaCore.DataWorkbench, so I write it fully qualified both in the OfType filter and in the fallback constructor. The existing card perspective is still found and reused, and a new one is created only when none exists.

I could raise the project's language version instead, which would make the mixed calls legal. That would be a project-wide change for the sake of a handful of call sites, though. It is also likely to clash with the framework the rest of the code targets. The related edits elsewhere point the same way: a FirstOrDefault overload that takes a default value is replaced by FirstOrDefault() with a ?? fallback, and an unused using alias goes away. So I adapt the calls to what the current toolchain accepts, not the other way around.

There are some edge cases to keep in mind. The table case passes PersistChanges as its last argument while the Gantt, quality, Kanban and card cases pass a literal false, and I keep that difference as it is. The card branch still runs SetCurrentPerspective and UpdateUsage only when the perspective is not already current. After GetConfig, the null check that falls back to default visible columns stays untouched. Other call sites of UpdateUsage or GetConfig in the project may use the same mixed form and would need the same treatment. That needs a search, because they would break the build the same way.

The main test is that the project builds under its configured settings. Beyond that, a test should switch to each perspective and pin down three things. The switch does not persist except where PersistChanges allows it in the table case. Cnfg.Reference equals the returned config's reference when one is returned. Cnfg's other state is left alone. For the card case, it should check that an existing card perspective of the AlfaCore type is picked and made current, and that switching to an already current card perspective does nothing.